The logon form no longer builds against the current version of the shared runtime library, because several names it uses have been renamed or removed there. Affected are the dialog buttons, file open modes, icons, message-box icons, validation result values, the validator interface members and some standard text IDs. The form must compile again and behave as before. Login, the password-change panel with its checks and warnings, the blinking change-password button, and reading the password and user files must all work as they did. Other modules that use the same library need the same update.

The logon form uses many names from the runtime library. The OK button is found with `ButtonOK` and cancel with `ButtonCANCEL`. The password and user files are opened through `DB_Open` with `FileModes.Random`, and Schalter.dat is opened with `FileModes.Binary`. The eye and speech icons come from `wsIcons.eIcons.Auge`, `Rede` and `RedeAufgezogen`. Password checks return `eValidResult.Fehler`, `Warnung` and `OK`. The interface is implemented against `iValidChecker.ErrorMsg`, `Msg` and `Check`. The library now names all of these differently, so none of them resolve and the form does not compile.

The cause is a naming change in the library, not a logic fault. So I keep the control flow as it is and map each old name to its new one. Buttons move into `eButtons`: `btnOK`, and `btnSchliessen` for the former cancel case. File modes become `FILEMODE_BINARY` and `FILEMODE_RANDOM`. The validation results become `validError`, `validWarning` and `validOK`. The interface members are now called `iValidChecker_ErrorMsg`, `iValidChecker_Msg` and `iValidChecker_Check`. The message-box icons `SecurityWarning` and `SecurityError` become `Warning_Orange` and `Error_Red`.

Some mappings need judgment. `DB_Open` may still exist somewhere as a wrapper. The form already calls `clsRtm.Open` for Schalter.dat, though, so I use that same call for PWFILE and USERSFILE. That way all file access here goes one way, and I keep the existing `Is Nothing` checks after each open. For the icons I pick the password-themed entries: `PASSWORT_KLARTEXT` for the show-password buttons and `PASSWORT_AENDERN` for the change button. The timer alternates between `PASSWORT_AENDERN` and `PASSWORT`, so the button keeps its two-frame blink. The validator type `txtSimpelCharCheck` becomes `eValidatorType.IsLike`. I still need to check in the library that `IsLike` with no pattern argument gives the same simple check. Otherwise the new-password fields could reject input they used to accept.

The standard text IDs also changed. `StringIDs.Aendern` becomes `Change`. `StringIDs.Anmelden` seems to be gone, so I restore the caption with `StringIDs.OK`. The first button will then probably read "OK" rather than "Anmelden" after leaving the change-password panel. That is a visible difference, and I should confirm it is acceptable. The cancel branch now matches `btnSchliessen`. That branch still has to catch the closing button, so that cancelling while in change-password mode returns to the login panel and sets `e.Cancel`, instead of closing the form.

The rename touches other files too. `clsUserEdit` implements the same `iValidChecker` interface and uses its own old result names, `vrValid`, `vrInvalid` and `vrInsecure`. Those need the same mapping so the whole project builds. Its stored `mPWOkay` comparisons must use the new values as well. The renamed `eBundeslaender` members and the `TaskDialogResult` and `TDStandardIcon` members in other modules need the same treatment. `AfterButtonClick` in this form still raises a synthetic OK click when `NewArea` is set, so that argument moves to `eButtons.btnOK` too.

Testing should pin down behaviour, not names. With an empty code the OK button stays disabled, and typing enables it once a data set is selected. Changing the password with a short password, one with too few distinct characters, and one that is weak but long enough should give the error, error and warning results in turn. The weak one should bring up the confirmation dialog with No as the default. A good password should be saved through the random-access file. Cancelling from the change panel should return to login with the right caption, and the change button should still blink.